The maintenance window type of the ODB autonomous VM cluster, `CfnCloudAutonomousVmCluster.IMaintenanceWindowProperty`, does not expose most of the schedule fields. Code that holds only the interface cannot read `DaysOfWeek`, `HoursOfDay`, `Months`, `Preference` or `WeeksOfMonth` without casting to a concrete type. Today it can read little more than `LeadTimeInWeeks`. All of these optional fields should be readable through the interface, with the same names and types the rest of the library uses. Existing classes that implement the interface must keep compiling unchanged and should report any field they do not supply as unset.

The nested interface `IMaintenanceWindowProperty` inside `CfnCloudAutonomousVmCluster` declares `LeadTimeInWeeks` as an optional jsii property. It has a default body that yields null, so an implementer that omits it still compiles and reports the value as unset. `DaysOfWeek` is different. It exists on the proxy and on `MaintenanceWindowProperty`, and the comment above it on the proxy says outright that code holding only the interface cannot read it without a cast. `HoursOfDay`, `Months`, `Preference` and `WeeksOfMonth` are probably in the same state: present on the proxy and the concrete class but not on the interface. That gap is what I want to close.

The cause is an incomplete interface surface, not a runtime fault. jsii hands users the interface type when a struct comes back from JavaScript, so any field missing from the interface is effectively hidden from typed C# code. The fix is to declare all five members on the interface and give each the same `JsiiProperty` name and type string that the proxy already uses.

I am following the `LeadTimeInWeeks` pattern: optional, marked `JsiiOptional`, with a default body of `get => default`. Making them abstract would also expose them. The required `Status` on the S3 rule interface in a neighbouring file shows that form. But these fields are optional in the schema, and an abstract member would break every user class that implements the interface. The default-body form keeps source compatibility. It also fits the sibling interfaces being extended elsewhere, such as Grafana, Lightsail and arcregionswitch, which all add optional members with null defaults.

The types need care. `DaysOfWeek` and `Months` are string arrays, and `Preference` is a string. `HoursOfDay` and `WeeksOfMonth` are unions of a number array and `IResolvable`, so they have to be `object?` rather than `double[]`. Otherwise a token passed from a deploy-time value could not be represented. The type strings in the attributes must match the proxy's exactly, including the order of the union members. If they differed, jsii metadata for the interface and the proxy would disagree. I still need to confirm that the proxy and `MaintenanceWindowProperty` declare public properties with identical names and nullable types. Those public members then serve as the implementations, and the default bodies are never used for them. If any of the five is missing on either class, it needs adding there too.

With the members on the interface, the explanatory comment on the proxy's `DaysOfWeek` becomes false, so it goes. The attribute on that property itself stays as it is.

A test should cover three things. First, a struct obtained as `IMaintenanceWindowProperty` returns each of the five values without a cast. Second, a user class that implements the interface and overrides none of the new members compiles, and each new member reads as null. Third, a token assigned to `HoursOfDay` or `WeeksOfMonth` survives round-trip as `IResolvable`. A reflection check that the interface and proxy carry matching `JsiiProperty` names and type strings would catch future drift.